The survey report gets free-text and "Other" answers wrong. When several people give the same text answer, the report shows that answer once per person, and each row repeats the same total count. The list should show each distinct value once, in order, with its count. Separately, when a survey has no responses in the chosen range, the percentage fields come out as not-a-number rather than zero, and that ends up in displayed or exported reports. Both problems make reports misleading. Percentages should read as zero when there is nothing to count.

In the report builder, the free-text branch takes the question's ResponseAnswers, drops those with an empty AnswerValue, orders by AnswerValue and then calls Distinct(). The sequence is still made of ResponseAnswer entities, so Distinct() probably compares them by reference rather than by value. Every answer row survives. Each one then becomes a SurveyReportAnswer whose Count is computed by matching on AnswerValue. Three people typing "Good" therefore give three rows, each with Count three. The "Other" branch has the same shape, working on OtherValue.

The fix I want is to project to the string value before ordering and de-duplicating. The foreach then iterates strings, and the Answer text and the Count filter use that string. I could write a custom equality comparer for ResponseAnswer, or group by the value. Projecting to strings is the smallest change that keeps the existing structure and the existing count query. Grouping would also remove the second pass over ResponseAnswers. I'm leaving the count query alone so the counts keep exactly the same filter, including the QuestionID check.

The second problem is the division by report.responses. Both operands are cast to float, so zero responses does not throw. It gives NaN when the count is also zero, which it will be, since every counted answer belongs to a response. That happens in three places: the free-text rows, the choice rows and the Other rows. The score branch has the same division before it divides again by q.MaxScore. I'll put all four behind one small private static helper that returns 0 when responses is zero and the float ratio otherwise. It takes an int count and a long total. I believe scoreValues is an int, and report.responses fits a long parameter, but the compiler will confirm that. The score branch still divides the result by q.MaxScore. I'm not changing that, so a zero MaxScore is a separate matter.

Edge cases: empty and null values are still filtered out before projection, so no blank row appears. Ordering is by the plain string, as before, and Distinct on strings should keep the first-occurrence order in LINQ to Objects. Values that differ only by case or trailing space stay separate rows, the same as the count filter treats them. That is consistent even if it is not ideal.

A test should fill a survey with a free-text question where two responses share a value and one differs. It should assert exactly two answer rows, ordered, with counts two and one, and check the same for OtherValue. A second test should ask for a report over a date range with no completed responses and assert that every percentage is zero and not NaN. The new survey test class and the example program already build surveys and call GetSurveyReport, so these fit there.